The add-in leaves resources behind. Each time the setup dialog is opened, from either the ribbon or the "Einstellungen" command bar button, the form is shown modally but never disposed afterwards. During startup a key object `k` is opened but never closed. Over a long Outlook session these handles pile up. Both should be released as soon as they are no longer needed.

Both click handlers build a new `Dialogs.SetupForm` with `this.OutlookApp` and `this.HostMajorVersion`, call `ShowDialog`, and then drop the form. A form shown modally is not disposed when it closes, so its window handles and components stay alive until the finalizer gets to them. Wrapping each creation in a `using` block disposes the form once `ShowDialog` returns, and it also does so if an exception escapes. Inside the setup form, the `NamePrompt` dialogs opened for each data folder have the same problem and need the same treatment. A shared helper for the two handlers would be tidier, but I'm keeping each change local.

In the startup code, `k` is probably a registry key. I close it after the block that resets the flag and calls `conf.SaveConfig`, and before the Mail Archiver is initialised. The null check covers the case where the key could not be opened. A test should open and close the setup dialog repeatedly and confirm that handle counts stay flat.